Some reward tests are too weak or racy. One reads the game log while the game is still running and can miss the ad line. Another only checks that gold is above zero after the day-1 sign-in. The tests should pin exact outcomes and read the log only once it is complete, so regressions get caught.

In the ad-doubled buff test, the check on game.Log for "[MSDK] showAd" runs while the game is still going. The log can still be arriving, so the assertion may fail now and then. Calling game.Quit() before the assertion lets the run finish and the log flush, and the other tests already quit before reading the save. This seems simpler than polling, though the debug test polls where the game must stay alive.

In the sign-in test, Gold(game) > 0 would pass for any reward at all, so a wrong amount goes unnoticed. Day 1 pays 600 seconds of a fresh farm 1's offline earnings, which is 114 coins, so I assert Assert.Equal(114, ...) and add a comment saying where the number comes from. The farm and challenge tests are being tightened the same way. If the farm's rates or the sign-in rules change, this number has to change with them. The rest of the test, the pause/resume re-asking on the same day, stays as it is.